Charge cards can be handed out twice. Marking a set of cards as used for an order succeeds even when some of them already belong to another order, so a buyer can receive a card that was sold before. Marking must be all-or-nothing on unused cards. Separately, a product list requested with an empty sort string should behave like one with no sort at all.

Today ChargeCard.UpdateUsed sets UsedUser, Status=1 and OrderNo for every id in the list, without looking at the current status. A second order can therefore overwrite a card that is already used and still get true back. I want the update to apply only to cards with Status=0, and only when every requested id is still unused. Checking first and updating afterwards in a separate query leaves a window between the two. So I am making it one statement: the update is guarded by a subquery that counts unused cards among the ids and compares that count with Ids.Distinct().Count(). Distinct matters because duplicate ids in the list would otherwise inflate the expected count and block a valid update. The empty-list case keeps returning false before any SQL runs.

The tests should pin down three cases. Re-marking cards that are already used for a new order fails. A mixed list of one unused and one used card fails and leaves the unused card free, so the following single-card update still succeeds. The product list treats an empty Sort like null: the sort check becomes string.IsNullOrEmpty, and the test calls GetList with "" and a null view and expects the count to stay 1.